Export fails or mislabels objects whose bundle ID contains more than one underscore. For an unknown suffixed ID such as "a_b_frame", the fallback looks up "a" instead of "a_b" and takes the wrong suffix. Base IDs with underscores should resolve correctly.

When FindBundleObj returns null for bundleId, the code splits the ID on every '_' and looks up strs[0]. The comment says the second part is appended to the title. That works for "b_frame", but a base ID that itself contains underscores breaks it. "a_b_frame" becomes "a", "b", "frame". The lookup goes to "a", which is probably the wrong bundle or none at all, and strs[1] is "b", so the real suffix "frame" is lost. The suffix is the last segment, so the ID should be cut only at the last '_'.

Using LastIndexOf and building the array myself keeps the shape that later code expects. The base is at index 0 and the suffix at index 1. An ID with no '_' still gives a one-element array, as Split did. I'd rather not use Split with a count, because that limits from the left, not the right. I'll update the comment to say "last". Tests should check that "a_b_frame" looks up "a_b" with suffix "frame", that "b_frame" still behaves as before, and that an ID with no underscore yields a single element.